The dado converter always builds a GDado, even where the surrounding generic code should produce whichever element type it is working with. Separately, the direction it derives from curve endpoints is skewed when those endpoints sit above the ground plane. Both need fixing so the element type and its orientation come out right.

In the overlap branch the code builds a dado with `new GDado(obj, gos1)`, which ties the result to one concrete class even though the routine is generic over `T`. I'll construct `new T()` instead, call `SetOrigin(obj)`, and append `gos1` to `Geometries`. That relies on `T` having a parameterless constructor and exposing `SetOrigin`, `Geometries` and `Height`. I still need to check that the constraint on `T` guarantees this and that `GDado`'s constructor did nothing beyond these two assignments. Otherwise state would be lost.

In the direction helper, each curve's start point is projected onto `line`, and `ret` is taken from the start point minus the projected point. If `line` lies at Z=0 and the start point has elevation, the projected distance and the resulting vector both pick up a Z component. I'll flatten the start point to Z=0 before projecting and use that same flattened point when building `ret`. A test should use elevated curves and check that the returned vector is horizontal and the farthest curve still wins.